Three faults in the job form need fixing, and the tests should catch them. First, the update check misreads the served version on machines whose culture uses a comma as the decimal separator. A reply of "1.1" should still count as newer and open the "Update available" dialog there. Second, pressing Delete or Backspace in any of the three application lists while nothing is selected should leave the list unchanged instead of failing. Third, once a short lock is over, the lock toggle and its date and time pickers stay disabled. They should become usable again, as the timer controls already do.

The update check reads the served text with `Double.Parse` under the current culture. Under something like de-DE, "1.1" either parses to a different number or throws, and the catch swallows the error, so no dialog appears. The existing test writes the version file before opening, under the default culture, so it never hits this. I want it to switch the thread to de-DE and open once with nothing served, expecting no dialog. Then it writes "1.1", restarts the form and expects exactly one "Update available". I put the previous culture back straight after the restart, before the assertions. The fix is an invariant-culture parse rather than any string munging, because the served format is fixed to a dot.

In the appsA, appsB and appsC key handlers, the guard only checks `Items.Count > 0` and the key code before indexing `Items[selected]`. With items present but `SelectedIndex` at -1, that lookup throws. Adding `selected >= 0` ahead of the locked/contains check, with short-circuit `&&`, is the smallest change that stops it. The test loops over all three lists: it adds "app.exe" without selecting it, raises the KeyPress handler with Delete, and asserts the list still holds a single item. That count assumes the lists start empty in that test, which probably holds but is worth a check.

For the lock, the block that re-enables `timerGroupA` to `timerGroupC` and the timer pickers skips `toggleLock`, `lockDatePicker` and `lockTimePicker`, so I add those three there. The tray test then opens with a short lock, asserts `toggleLock` is disabled, and closes to the tray. After a left click on the icon restores the form, it expects all three lock controls enabled. That relies on the unlock path having run by then, which I should confirm against how `lockFor` is interpreted.